Calling DownCast on a handle whose underlying object isn't actually of the target type (for example, TColgp_HArray1OfXY.DownCast) currently hands back a wrapper object around a null native pointer instead of null. Callers can't use a plain null check to test a cast, and they end up holding broken objects. DownCast should return null when the cast fails.

Right now TColgp_HArray1OfXY.DownCast passes the result of OCCwrapCSharpPINVOKE.TColgp_HArray1OfXY_DownCast straight into the constructor with ownership true. When the native cast fails, the returned pointer is IntPtr.Zero, but a managed object is still built around it. Any later call on it would work on a null native handle, and "ret == null" never succeeds. So I'll store the pointer in a local IntPtr, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. The SWIGPendingException check stays after that, so pending native exceptions are still thrown rather than hidden behind a null result.

The same pattern appears in many other generated DownCast methods (Law_*, V3d_Plane, ShapeFix_*, TDataStd_*, Geom_SweptSurface and others), so all of them need the same guard. Some use nint and others IntPtr, depending on their existing style. A test should cast a Standard_Transient of an unrelated type and assert that the result is null. It should also check that a valid cast still returns a usable wrapper.